Two UI tests in this suite each spell out the same five-step click sequence to reach the demon spirit compare screen. The sequence goes from the develop menu to the spirit detail, then to the replace button, then picks the monk in the assembly, then presses compare. Having the same long path strings pasted twice means any change to the menu hierarchy or timing has to be made in both places. If one copy is missed, the tests drift apart. I want a single shared way to reach the compare screen, so both tests keep checking exactly what they check now.

Right now the test that checks the compare screen's levels and the later test that bumps a spirit's star to 2 both reach the compare view in the same way. Each declares a local `assembly` string and calls `s.Run` with the same clicks and frame waits. The sequence is: the develop button, 35 frames, the demonspirit button, 30 frames, `BTN_tihuan` on the spirit detail, 5 frames, the `item0` card in the assembly's character scroll view, and then `BTN_duibi`. After that, both tests assert `Session.Shows<UGUI_demonSpirit_compareCtrl>()` and diverge into their own checks.

The need is maintenance, not behaviour. The duplication is exact, including the frame counts, so the two copies only stay consistent by hand. The comment above the first test already explains why this path leads to a compare. The replace button opens the assembly on the seed's first spirit, worn by the archer, and the monk wearing the second spirit offers the compare. Keeping one copy of the navigation keeps that reasoning attached to one place.

I'll pull the sequence into a private static helper that takes the `Session` and runs the clicks. It goes next to the other helpers in the class, with a short comment that names the steps. I considered folding the `Shows<UGUI_demonSpirit_compareCtrl>` assertion into it as well. I'm leaving that in each test so the helper stays pure navigation, and so each test still states its own precondition visibly. A broader helper that takes arbitrary item indices isn't needed, because both callers pick `item0`. Generalising now would only add parameters nobody uses.

The helper must depend only on the session and the UI state, not on any seed. The second test builds a modified seed with `star = 2` and passes it to `new Session(seed.ToJson())`. The navigation is the same, so the helper works for both. The `assembly` local moves into the helper; neither test uses it after the clicks. Each test keeps its own `compare` or `tiers` path string. `Session.Main` stays referenced the same way, so the hierarchy paths don't change.

No production code changes. The check is that both tests still pass unchanged in their assertions. The first still reads "Lv.1" from the compare tips, and the second still sees "+20" on `item1`'s attack value. If either breaks, the extraction altered the click order or the frame waits, which should be impossible if the strings are moved verbatim.